When a player opens the gallery, picks all paintings, and then switches to their own paintings while the random paintings are still downloading, the random ones still appear in the frames when their downloads finish. The player's own view should stay clean: if they have no paintings yet, every frame should stay empty, with no leftover random painting.

When a new gallery update starts, GalleryPanel stops the previous one by calling StopCoroutine on updateCoroutine and resetting updatingGallery. The frames still fill in after the switch, so the individual image downloads are probably started as their own coroutines from inside the update. Stopping only the outer coroutine leaves those running, and when they finish they assign sprites into the frames of the view that replaced them. I could keep a handle to every download coroutine and stop each one, but that means new bookkeeping in several places. Calling StopAllCoroutines on the panel ends the update and all its downloads together. The risk is that any other coroutine GalleryPanel runs would stop too, so I still need to check that nothing unrelated runs on this component. The stop still only happens when updateCoroutine is not null, so that guard stays the same.

The test has to hit the race on purpose, not by timing. It posts two paintings to the server so the random view has something to download, then opens the gallery. It hooks OnGetRandomPaintingsSuccess and clicks MyPaintingsButton from inside that handler, so the switch happens right as the random downloads begin. After a short wait, it checks that all five frames have a null sprite. Without the fix, a late download would fill one of them.